The ping/connectivity component has field and variable names that say the wrong thing. The flag that gates Update until Initialize is called reads as if it tracks whether the object was instantiated. The field holding the result of the last loop ping reads like a loop toggle rather than a health result. In Pong, a local variable carries a parameter-style "a" prefix. These names mislead anyone reading or extending the connection-monitoring code. I want them renamed so each name states what it holds, with no change in behaviour.

Right now Update returns early until Initialize has set m_IsInstantiated to true. That flag has nothing to do with instantiation, because the component exists well before Initialize runs, and the doc comment on Initialize describes exactly this gate. The loop side stores its outcome in _pingLoop. That bool is set from whether the loop request finished with an empty error string. It is also forced to false on the timeout path, mirrored into IsConnected, and returned by PingLoopIsOk. Next to _pingLoopRequested, _pingLoopInProgress and _pingLoopActive, a bare _pingLoop looks like one more state toggle. Really it is the last success result. In Pong, the local aPingResult uses the "a" prefix that this file otherwise gives parameters, like aTimedOut, so it reads as if it came from outside.

I am going with m_IsInitialized, _pingLoopOk and pingResult. Each keeps the prefix convention of its neighbours. m_IsInitialized matches the Initialize method. _pingLoopOk matches the public PingLoopIsOk accessor that already returns it. I am not merging this flag with _pingLoopActive, although Initialize sets both together. _pingLoopActive belongs to the loop state machine and could probably be toggled on its own elsewhere, so folding them would be a behavioural change, not a rename. The same goes for the redundant "true &&" in the assignment after the loop request is done: I leave it alone so this stays a rename only.

All of these are private fields or locals, and every use is inside this class. That covers the assignment in Initialize, the Update gate, both the done and timeout branches of the loop, the field declarations, PingLoopIsOk, and the callback loop in Pong. Public surface such as IsConnected, PingLoopIsOk and Initialize keeps its name. Callers elsewhere should not need changes, though I still want to check for any reflection or serialized references to these field names before calling it done.

Tests should pin down that behaviour is unchanged. Update does nothing before Initialize. PingLoopIsOk and IsConnected agree after a successful loop request, and both go false after a timeout. Pong callbacks receive false when timed out or when the request has an error. The callback list is cleared afterwards.